Creating or editing an ID card project never gets saved. After the Create Project form is filled in and confirmed, the card does not appear in Form1's list. Editing an existing card does not keep the changes either. Also, when a card is opened for editing, its output location is not shown in the output path box, so the form looks incomplete. Confirming the form should store a new card or update the edited one. Form1 should then list it, and reopening it should show every saved setting, including the output path.

When the form loads an existing card for editing, it fills the resolution, size, card type, data file and project name controls from the master_card_Main row. It copies output_loc only into the module variable, never into txt_output_path, so the user cannot see where output goes. Fixing that means setting the text box from the row first, then taking output_loc from the box, so the two stay in step. In the create handler, once validation passes, the code goes straight to showing imagelayout and writes nothing to the store. That is the root of the missing card.

I'll write the row in that success branch, before imagelayout is shown. ICARD_ID tells the two cases apart: 0 means a new card, which gets an insert and takes its id from the store, and a positive value means an update of that row. One OleDbCommand with positional parameters fits both cases. The seven values go in the same order, and the id is appended only for the update, which matches the WHERE id=? placeholder. Parameters rather than string concatenation matter because project names and paths can contain commas and quotes. The connection is opened and closed around the single ExecuteNonQuery. How Form1 refreshes its grid after the form closes probably needs a look.

The test should reset the store to its header and ICARD_ID to 0 between runs. It creates two cards, one with a name containing a comma and quotes and one plain, and checks that ids 1 and 2 are listed. It then edits the first card and checks every control, including txt_output_path. Finally it saves a new name for that card and checks it was updated in place rather than added as a new row.